The per-file breakdown of open findings undercounts severities when checklists use different naming schemes. Some files label severity as "CAT I/II/III" and others as "High/Moderate/Low". Today each per-file column counts only the exact label it is named after, so a file using one scheme shows zeros in the other scheme's columns. This disagrees with the overall totals, which already treat "CAT I" and "High" (and the other pairs) as the same severity. The per-file grid should merge both schemes the same way so the two views agree.

The overall summary counts open rows with `_totalCatI` matching "CAT I" or "High", `_totalCatII` matching "CAT II" or "Moderate", and presumably the third pair the same way. The comment there says this is "unlike the per-file grid". In the `_totals` LINQ grouping by STIGFilename, each of CatI, CatII, CatIII, High, Moderate and Low matches one exact Severity string. So a file written in CAT terms reports nothing under High/Moderate/Low, and the reverse. The per-file numbers then cannot be compared with the overall ones. That mismatch is the bug.

I could normalise Severity once, either when rows enter `_dtCKL` or in a helper used by both places. But the overall block already repeats the paired comparison inline. Keeping the same inline style in `_totals` makes the two places read alike and changes nothing outside this method. Each per-file CatX field will count open rows matching either its CAT label or the paired word label. The High/Moderate/Low fields get the mirror condition. CatI and High therefore hold the same number for every file. That is redundant, but it keeps the anonymous type's shape and the positional Rows.Add calls further down working without touching column order. I'm leaving VeryHigh, TotalChecks and Total as they are. The Status == "Open" check has to stay outside the OR, so I'll parenthesise the severity disjunction.

Both comments need updating. The overall-count comment now says "like" the per-file grid instead of "unlike". The comment above `_totals` should say a severity count matches its label in either scheme, not only the exact label. The comparisons stay exact and case-sensitive. A value like "cat i", or one with stray whitespace, still won't count, as before. I should check whether Rows.Add fills both the CAT columns and the word columns, because with merged counts a grid showing both sets would display every figure twice. I'll probably leave layout decisions to whoever owns the grid.

A test should load two files into `_dtCKL`, one using "CAT I/II/III" and one using "High/Moderate/Low", with mixed Open and non-Open statuses. It should assert that each file's CatI equals its High, and that both count only open rows of either label. It should also assert that the per-file CatI values summed across files equal `_totalCatI`, and likewise for the other two levels. A non-open "High" row must not be counted.